When I open an inline cell editor in the SIGEF table on a sheet that is already shown, the editor appears but doesn't get keyboard focus, and the caret isn't placed at the end of the text. Editing should start immediately, with no extra click needed.

The editor-opening method hides the cell and places the editor in the same column, spanning 2 columns. It then adds the editor to grid.Children, and only after that subscribes to AttachedToVisualTree to call Focus and move the TextBox caret to the end. When the grid already belongs to a visible visual tree, adding the child attaches it synchronously. So AttachedToVisualTree has already fired before the handler exists. Focus never happens, and neither does the caret move. It probably only worked when the sheet wasn't yet shown.

The fix is to subscribe first and add the child afterwards, so the handler runs in both cases. I'd rather do this than call Focus directly after Add, because a direct call would fail when the grid isn't attached yet. The handler stays as it is, and the comment needs a note explaining why the order matters. One edge case: the handler fires again if the editor is re-attached, but it only sets focus and the caret again, which is harmless. A test should open an editor on an already-shown sheet and check that the editor is focused and that CaretIndex equals the text length.